On Mono, the app can look right to the code but wrong on screen. After login the project explorer lists the project, but the dock panel's auto-hide strip is painted over it, so the user cannot see it. On the welcome wizard, the company page can also sit behind another page. The UI tests check only the data and the Visible flags, so they pass anyway. The tests should fail whenever the project explorer or the wizard's company name box is covered, and the app should show both where the user can see them.

Today the watcher that handles modal forms does this for the welcome wizard: it waits until the page2Company page is Visible, then adds one to the form's row count if txtName holds text. StartLogsInAndListsTheProjects only checks that the grid's rows hold "P100". Neither check asks whether a person could actually see the control. On Mono that matters. Mono stacks sibling windows by their order in Controls and paints each one over those below it, whatever its Region. So the dock panel's full-size auto-hide strip, which is meant to be clipped to its tabs, covers the docked windows. A wizard page can also be Visible but sit under a sibling.

I want one helper that answers "can this control be seen?" the same way Mono draws. I take the control's middle in screen coordinates and start at its TopLevelControl. At each level I call GetChildAtPoint, skipping invisible children, and keep going down until nothing is found. The control can be seen only if that walk ends on it. This follows the same stacking order Mono paints in, so a sibling that is above it but clipped by its Region still counts as covering it. That is what I want to catch. Comparing sibling bounds by hand would duplicate this logic. Capturing pixels from the screen would be fragile on a test machine.

There are limits. It checks one point, the middle, so a control that is partly covered but not in the middle could still be reported as seen. If the control has a child window at its middle, the walk stops on that child and the control is reported as not seen. I assume the grid and the text box have nothing at their centre, but that is worth checking. The walk also relies on the control being on a shown form, which is true for both cases here. In the watcher I only count the name box when it can be seen and holds text, so a hidden name no longer adds a row.

The fixes themselves go elsewhere. After layout, the main form sends the dock panel's auto-hide strip to the back. WizardPage fills its area, and ShowPage makes itself the only visible page instead of calling BringToFront. The tests should pin down two things. After start, the project explorer grid can be seen, with the message "The project explorer is covered." The wizard's row count includes the company name only when that box can be seen.